When the app is started from its build output rather than through `dotnet run`, the framework's and the packages' static files (for example, the Radzen component assets) are not served. The pages then load without their scripts and styles. Static assets should be served however the app is launched.

At the moment Program.cs calls app.UseStaticFiles(). That serves files physically present in wwwroot. The framework's and the packages' static web assets are different: they are resolved through a static web assets manifest. `dotnet run` enables that manifest automatically because it runs in the Development environment. Starting the built app some other way, probably without the Development environment set, means the manifest is never read, and those files 404. The fix is to call builder.WebHost.UseStaticWebAssets() explicitly so the manifest is honored regardless of environment. I'll add a comment saying why.

I'm also switching from UseStaticFiles to MapStaticAssets. That is the current endpoint-based approach for Razor components, and it works off the same build manifest. Everything else in the pipeline stays in order: authentication, authorization, antiforgery.

Testing this in bUnit isn't practical, since it bypasses the host. The new page tests cover the rendered behavior instead. Checking that the assets load is a manual launch from the build output.